The source and target accessors on this VelmeLia interop class (GetSourceParts, GetSourceTopos, GetSourceToposOnPart, GetTargetParts, GetTargetTopos, GetTargetToposOnPart) declare their return as the AnsCoreObjects ILongs collection. The collection type they should hand back is the ILongs in the VelmeLia namespace. Today callers must pull in the AnsCoreObjects types just to consume these results. This is out of step with the interop type references being realigned across the other wrappers. The six accessors should return the VelmeLia ILongs. Their names, parameters, marshalling and documented behaviour stay as they are.

Six accessors on this VelmeLia wrapper are all declared as InternalCall externs. Each has its return marshalled with UnmanagedType.Interface and typed as Melmedex.Common.Interop.AnsCoreObjects.ILongs. The parts getters take no arguments. The topology getters come in an unfiltered form and an OnPart form that takes an unsigned ulPart. The doc comment says GetSourceToposOnPart filters the all-parts list to one part and should give an empty result for a part with no source entries. The counting methods between them are not affected by what I'm doing here.

The problem is the namespace of the declared return type. These members live in Melmedex.Common.Interop.VelmeLia, and the ILongs they should expose is the one in that same namespace, not the AnsCoreObjects one. Other interop wrappers are getting the same kind of realignment. The AutodynSolverAddIn save/resume, GetMaterialDataRepresentation, GetFormattedString, and the DSObjectsAuto Import/Remove signatures all move their MelvirenCoreObjects collection and stream types over to AnsCoreObjects equivalents. So this is one piece of making each signature name the type it should actually use.

I'll keep the fully qualified form, Melmedex.Common.Interop.VelmeLia.ILongs, rather than shortening it to a bare ILongs because we're already inside that namespace. Every other type reference in these declarations is spelled out in full, and a bare name could bind differently if a using directive for AnsCoreObjects is present. A using alias or keeping the old type and casting at call sites would also work. Both would hide the real contract from anyone reading the signature, and a cast between two distinct interop interfaces would fail at runtime anyway.

The main risk is in marshalling. With UnmanagedType.Interface, the runtime queries the returned native object for the interface identity of the declared managed type. If the VelmeLia ILongs carries a different GUID from the AnsCoreObjects one, the native side must actually support it, or these calls will start failing when the result is marshalled. I need to check the Guid attribute on the VelmeLia ILongs against what the native component really implements. I also need to confirm that the type exists in that namespace with the members callers rely on.

The remaining work is on the consumer side. Any code that stores these results in variables or fields typed as AnsCoreObjects.ILongs, or passes them to methods expecting that type, will stop compiling. That code probably needs its declarations switched to the VelmeLia type. The counting methods and anything else in this class that touches ILongs deserve a quick look so the class is consistent. The other files being realigned are a separate concern and don't depend on this beyond following the same pattern.

A test should fix the contract. By reflection, it should check that all six accessors declare Melmedex.Common.Interop.VelmeLia.ILongs as their return type and keep the Interface marshalling on the return. Where the native component is available, an integration test should call each getter and get back a usable collection. The OnPart variants should be covered with a part that has entries and one that has none, checking that the latter gives an empty collection as the doc comment describes rather than failing in marshalling.